The roll sheet command no longer builds. The shared roll-sheet enums in the core library now carry different member names: the page kind for drawing pages, the order mode that keeps the architect's list order, and the error cases for "nothing to lay out" and "bad settings". The command still uses the old names, so the project fails to compile. It should use the current names and keep its behaviour exactly as it is. That means the same pages counted, the same manual ordering taken from Sheet Layout, and the same Turkish and English error messages.

Right now the command filters `roll.Pages` on `RollPageKind.Drawing`, both to build the per-page title block fields and to count pages in the summary line. When the architect's Sheet Layout order is used, it sets `_effectiveSettings.OrderMode` to `RollOrderMode.AsGiven`. Its `ErrorMessage` switch matches `RollSheetError.NoViews` and `RollSheetError.InvalidParameter`. The enum file in `GalveTec.Core.RollSheet` now declares `RollPageKind { Cover, Drawings }`, `RollOrderMode { ByGroup, Manual }` and `RollSheetError { None, NoItems, InvalidSettings }`. So all five old references fail to compile.

The mapping is one-to-one by meaning. `Drawing` becomes `Drawings`, the kind that excludes the cover. `AsGiven` becomes `Manual`, which the enum doc comment describes as keeping the given order; that matches the comment here that the list is the architect's deliberate order. `NoViews` becomes `NoItems` and `InvalidParameter` becomes `InvalidSettings`. I keep the message texts as they are, because they already describe these conditions. I could add aliases in the enum to keep the old names working, but the core file is the single source of truth and other commands, such as grid dimensioning, are being moved to their renamed members too. So I update the call sites rather than layer compatibility names on top.

There are a few edge cases. The switch's default arm still catches `None` and anything unmatched as "Unknown error", so a swapped rename there would compile silently with a wrong message. That is why the error arms need care. Both uses of the page kind must change together, so the title block dictionary and the page count stay consistent. Other places in this file or elsewhere that use these enums, for example settings UI or serialized `OrderMode` values, probably need a look. A stored string value of "AsGiven" would no longer parse.

A test should check three things. `ErrorMessage(RollSheetError.NoItems)` and `ErrorMessage(RollSheetError.InvalidSettings)` should return the specific texts, not the unknown-error fallback. A roll with a cover page should report only its drawing pages in the count. Using the Sheet Layout order should leave `OrderMode` as `Manual`.